The Metas de Faturamento UI tests carry leftovers and duplication. They force the main window to maximize before showing it. One test file keeps a private helper that shells out to take screenshots. Lookups of named controls and button clicks are written inline or kept as private copies in each file. Tidy the tests so every file uses one shared way to find a named control and press a named button, and so they run without debugging side effects.

Right now this test logs in, sets `principal.WindowState` to Maximized before `Show()`, and then works the AlterarValorMetaView dialog with raw `Ui.Controles<T>(dialogo).First(c => c.Name == ...)` lookups. Another test file in the same namespace has private `Campo<T>` and `Botao` helpers that do the same thing. It also has a `Foto` helper that sleeps through `Ui.Processar(300)` and runs `import` to drop screenshots into /tmp. That was scaffolding for looking at the layout, and it ties the suite to an external tool. Maximizing is probably part of the same visual debugging; none of the assertions here seem to depend on window size, though that is worth checking.

I'll move `Campo<T>` and `Botao` into `Tela` as public statics, because `Tela` already holds `Grade`, `Selecionar` and `Clicar`. Then both files call `Tela.Campo`/`Tela.Botao` instead of each keeping a private copy. Inside `Tela`, `Selecionar` can use `Botao` for AplicarSimpleButton. `Descricao` can become private if nothing outside `Tela` uses it, which needs a quick search. In this test, the percent field must still be checked as disabled, ValorNovoMoedaEditCustom must still receive 30000m, and SalvarSimpleButton must still be clicked. So the behaviour stays the same and only the lookup path changes. The screenshot calls and the `System.Diagnostics` using go away. The existing assertions on period values stay as the check that nothing regressed.